The data sheet manager's items box can search procedure profile questions through the data sheet service, but it cannot search plain questions. Clients need that search exposed through the service contract and its client-side proxy, the same way the other items-box searches are.

The service contract interface gets a new operation for searching questions in the data sheet manager items box. This file is the proxy that implements that contract, so it also has to offer the method. Every existing method here, such as DataSheetManagerItemsBoxSearchProcedureProfileQuestions, hands its work to Call with the operation name as a string, the request, and a lambda that invokes the same method on the channel. The new method follows that same shape. Writing a custom channel call would bypass whatever Call does around each invocation, probably logging or fault handling.

The main risk is a mismatch. The string passed to Call should match the method name exactly, just as its neighbours do. The request and response message types have to exist, and the server-side service has to implement the operation; those probably still need a look. A test should check that calling DataSheetManagerItemsBoxSearchQuestions on the proxy reaches the matching service operation and returns its response.